The mission scripts stop compiling once the localization string keys live under the ArmadaData namespace instead of being reachable as a bare LocString. Every place that builds objective titles, rule text or HUD timer labels through Localization.Get or Localization.Format breaks. That covers this hopper survival mission and its siblings. The scripts need to resolve those keys again so that missions build and show the same objective, rule and timer text as before. Nothing the player sees should change.

Right now this mission's constructor adds a primary objective that shows a survival countdown, computed as _survivalTime minus the match time. It also adds a secondary net-worth objective whose progress is the army's NetWorth plus Food, and a "water heals" rule. Update shows a survive timer on the HUD during the last 10 seconds before _survivalTime. Every one of those strings comes from a LocString key referenced by its bare name. The enum is now reached as ArmadaData.LocString, so those bare references no longer resolve.

I could add a using directive or an alias at the top of each script. I'd rather qualify each reference as ArmadaData.LocString, which is what the sibling scripts (the Archimedes and other Hopper missions) are getting too. Full qualification keeps every file self-contained. It also avoids any chance that an import collides with some other LocString still visible to the scripts. That matters most if scripts are compiled on their own at runtime, though that is only probable. The edit is mechanical: Mission_Objective_HR_m02, Mission_Objective_HR_m01_heroic, Mission_Rule_WaterHeals and Mission_Objective_Survive each get the prefix, and arguments, lambdas and triggers stay as they are.

Other mission scripts not in front of me probably use the bare name too and need the same treatment. A search for unqualified LocString across the scripts folder should find them all. One edge to watch is this script reusing the HR_m01_heroic key with _netWorthRequired. I'll keep that exactly as it is, since this is not a text change. For testing, every mission script should compile, and loading this mission should yield the same primary and secondary titles, the rule text, and the survive HUD timer label as before.